Assembly data and BOM rows name components differently. The BOM decorates each designator with the variant/project part of the component's source unique id, but the board-side data uses the bare designator. The two need to match so that assembly data lines up with BOM rows.

The BOM side already builds a designator from the component's name text plus the variant/project part of its source unique id, using GetVariantDecoratedDesignator. The board retrieval code in this partial class should apply the same decoration. I will put it in one small helper that takes a PCB.IPCB_Component and calls GetState_Name().GetState_Text().GetVariantDecoratedDesignator(GetState_SourceUniqueId()). If each call site built the string itself, the two sides could drift apart again. Beside it I am adding a footprint-name helper that returns GetState_Pattern(), so the primitive-level code has one place to get the footprint label.

Call sites that now read the raw name text probably need to switch to the helper. I should check how GenerateDesignatorInsteadOfEmpty handles an empty designator once it carries decoration. A test should pin down that the designator for a component in a variant equals the BOM's designator for the same component.